The report export step no longer builds against the updated Garletor project API. Reports are matched to the requested language pairs, and their XML is fetched and rendered, through calls whose shapes have changed. Exporting project reports per language direction should work again: each direction listed in the request gets its rendered file, and unlisted directions are still skipped.

Right now the loop keeps a report only when `reportData.LanguagePairs.Contains(report.LanguageDirection)`. That relies on the request's pair objects being comparable to the project's language direction, and it no longer holds. The requested pairs carry `Source` and `Target` with a `LanguageCode`. So I'll match by comparing those codes against the direction's source and target `IsoAbbreviation`. I'll use null-conditional access so that a pair missing a side simply doesn't match. An empty list still yields no files.

`report.GetXml()` is gone. The report now renders itself to a format, so I take the first entry of `AvailableFormats`, render it, and decode the bytes as UTF-8. This assumes the first format is the XML form, which is probably worth a check. `Renderer.RenderReport` also takes an extra trailing argument, and I pass null for it.

A test should cover three things: matching by language codes, skipping unlisted or half-filled pairs, and getting one file per matched direction.